In CpuInfo, the method that picks a physical core count keeps the detected value in a variable called `kind`. The name does not say what the value is, and the null branch has a redundant `(long?)` cast. Both make the code harder to read. Behaviour should stay exactly as it is.

The method chooses a detector by platform. Windows uses CountWindows, Linux uses CountLinux on the sysfs cpu directory together with the cpu_core list, and macOS uses CountMac. Any other platform gets null. If the result is a positive value, the method returns it capped at Environment.ProcessorCount. Otherwise it falls back to half the logical count, with a floor of 1. The variable holding the detected value is named `kind`, which suggests a category rather than a count of cores. I am renaming it to `cores`. Other files are getting the same treatment for similarly vague names, so this rename fits that cleanup.

The final `(long?)null` branch should not need its cast. The other branches of the conditional chain are already typed `long?`, so a plain `null` should resolve to that type. I still need to confirm this compiles cleanly.

Behaviour does not change. The `is > 0` check and the Math.Min cap stay as they are, so a zero, negative or null result still falls back. Any existing tests for the fallback and the cap should pass unchanged.